Diagnostic logs still leak Bluetooth addresses when they appear inside Windows device instance paths such as "BTHENUM\7&1&0&AABBCCDDEEFF_C", especially once JSON-escaped. These addresses must be redacted, while stable hashed identifiers and GUID parts stay readable so logs remain useful.

Today PrivacySanitizer's BluetoothAddress pattern matches separated addresses, or twelve hex digits between word boundaries. In a device path the address is followed by "_C", and underscore is a word character, so the closing \b fails and the address survives. After JSON serialization the "&" probably becomes "\u0026", so the address runs straight on from the "0026" digits and there is no boundary before it either. Loosening the bare twelve-digit rule to match anywhere would be wrong. It would also hit the last group of a GUID and, probably, the output of StableIdentifier, which the log needs to keep. So I anchor the bare form with a lookbehind on a device-path separator (&, _, backslash, #, or the escaped \u0026) and a lookahead that forbids a thirteenth hex digit.

UserFolder has a similar escaping gap. JSON doubles backslashes, so I let the Users separators repeat. The test writes a JsonlLog entry that carries the BTHENUM path together with a StableIdentifier value. It asserts that "AABBCC" is gone from the file and that the stable identifier is still present.